Several local variables in the monitoring controls have names that hide what they hold: "needHelpfiles", "tmpPatient", "innerSp", "nightStuff", "nowStart"/"now", and "previousBedExitState"/"currentBedExitState", among others. Anyone reading the patient pre-definition code, the night visualisation, or the minute-by-minute state loop has to trace each variable to learn what it means. I'd like these locals to carry names that say what they contain, and any comments that mention them kept in step. Behaviour must not change at all. This is purely about making the code readable for the next person who touches it.

In the pre-definition control, the first block walks every monitoring device and every patient group. It collects each MonitoringFilePreDefinition whose PredefinedPatient.PatientId is not PreDefinitionsComboBoxHelper.QuestionMarkId into a list called needHelpfiles. It then disables AssignButton if any of those files has AssignmentPossible false. The name suggests files that need help, but the filter actually keeps the files where a real patient has been chosen instead of the question-mark placeholder. I'll call the list filesWithChosenPatient, so the filter and the name say the same thing.

In ManageMonitoringDevicePatientPreDefinitionPredefinedPatientVisability, tmpPatient is not a scratch value. It holds the first non-null PredefinedPatient among the group's files. Any file with a different PatientId sets differentResult. In the else branch, that patient is written back to the group's PredefinedPatient while recognise_PatientComboBoxTop_SelectionChanged_Event is briefly turned off. So it is the patient the files have in common, and I'll name it commonPatient. The comment above the comparison names the variable, and it explains the case where no file has a patient. I'll update that comment to the new name so it stays accurate. I'm not changing the condition it describes as part of this work.

The same kind of cleanup applies in the sibling controls. The vertical WrapPanel of 8 px event dots becomes eventDotsPanel. In the night visualisation, nowStart and now become nightStart and nightEnd, and nightStuff becomes nightHours. Those names match the comments, which already talk about night start, night end and the collected hours. In the per-minute loop, previousMonitoringItem is really the look-ahead item at the next minute, and currentBedExitState is the state one minute ahead. The renames are nextMonitoringItem, nextState and previousState, and the comment that mentions the look-ahead state gets the new name too. I'll check the other changed files for stray uses of the old names and fix comments that refer to them.

I'm deliberately only renaming. Pulling the collection loop into a LINQ query, or restructuring the common-patient search, could change evaluation order or the way nulls are handled. That would also make a plain rename much harder to review. The misspelt aggigmentPossible is unclear too, but I'll leave it alone here and keep the scope to the variables named above. Every rename is local to its method, so no public surface or bindings are affected. The compiler will catch any reference I miss.

Since behaviour must not change, a test should pin the existing outcomes. AssignButton is disabled exactly when some file with a chosen (non-question-mark) patient reports AssignmentPossible false. When all files share one patient, the group's PredefinedPatient ends up as that patient. For the night bar, hours 22 to 6 still give 22 through 5, and equal start and end hours still give an empty list. A clean build plus these checks should be enough to confirm the rename is safe.